The ConnectDotsGameController has some leftover noise. A local Vector3 is set to zero and then overwritten straight away. A Color named `aplha` is computed on every frame of the level-image fade but never read. This noise should go so the code is easier to read, with behaviour unchanged.

In the touch-update branch, `currentDotPosition` is declared as Vector3.zero and then reassigned on the next line from the current dot's transform position. The zero value is never used, so I can merge the two into one initialized declaration. In the level-image fade coroutine, `aplha` starts as Color.white, and each loop iteration sets its alpha to 1 - currentTime/_showLevelImageTime. Nothing ever reads it. The line's fade comes from the `new Color(...)` passed to line.SetColor. So I can delete the variable and its per-frame assignment.

I could have wired `aplha` into SetColor instead of building a new Color. That would be a change of style, not a cleanup, and the goal here is to remove noise without changing anything. The same kind of cleanup is being done in nearby scripts. No callers are affected because these are locals. A test only needs to confirm that the dot position passed to UpdateTouch and the line-fade alpha over time come out the same as before.